The scheduler's remote service file does not build cleanly right now. It still imports the Scheduler.Properties and Base.Configuration namespaces, which it no longer needs, and it cannot see the machine API's web-service parameter types that the scheduler's data contracts now use. It should compile against the current shared types.

The scheduler web service's data contracts now take their parameter types, ParameterType and its DoubleUnitParameterType and MachineObjectPathParameterType subclasses, from the machine API's Telbezo.Palplus.PalPlusApi.PalPlusWebservice namespace. They no longer carry copies of their own. This file in Telbezo.Palplus.Scheduler.Remote fills ScriptType sample and method parameter lists, so it needs that namespace in scope. I could write the type names out in full at each use site instead, but a using directive matches what the generated proxy and the new contracts file already do.

The Base.Configuration import is going away across the scheduler, so I drop it here along with the others. I also drop Scheduler.Properties, which the file probably no longer uses. Before I do, I still need to check that nothing in the file refers to Settings or another configuration type. One more risk: PalPlusApi.PalPlusWebservice may hold names that clash with types from PalPlusSchedulerWebservice. The build is the main test. A serialization round-trip of a ScriptType with both parameter kinds would confirm the XmlInclude wiring.